The routine that lays out the patient screen and the device/therapy panels reads every caption through an explicit `.Item(...)` call on the main form's language tables (`PatLng`, `MnuLng`, `BtnLng`). Newer forms, such as the `FrmInfo` and `FrmManualUpdateDialog` being added, read these tables by plain index or through `common.ResourceTools.getResourceString`. This layout code should read them the same way, so it does not depend on the table being one particular collection type. Every label, radio button and button must keep showing exactly the same translated text as today, at the same index.

Right now the layout method sets dozens of `Text` properties from the language tables on `PRFrmMain`, always as `PRFrmMain.PatLng.Item(n)`, plus `PRFrmMain.MnuLng.Item(17)` for the patient heading and `PRFrmMain.BtnLng.Item(5)` and `Item(6)` for the on/off caption. That covers the patient fields (indices 0 to 17), the reset and accept buttons (18 and 19), the display and character headings, the blower, therapy, softstart and mask test rows, the mode, start and minimum pressure labels, the serial number and the software version. The sizing logic around these captions does not touch the tables beyond reading the text.

The explicit `.Item` call assumes each table is an object that exposes a member named `Item`. The newer code being added, `FrmInfo` and `FrmManualUpdateDialog`, hands the tables straight to `common.ResourceTools.getResourceString` together with an index and a fallback. So the tables are probably meant to be plain indexable sequences now, and this file is the holdout. If a table ever becomes a plain array, `.Item` stops compiling. I still need to check the declarations on `PRFrmMain` to confirm the current type.

The fix I want is the default-indexer form, `PatLng(n)`. In Visual Basic that form works for arrays and also for collections whose `Item` is the default property. It makes this file correct whatever the tables end up being, and the change stays purely mechanical. The newer forms suggest a different route: moving every caption to `getResourceString` with an English fallback. I am not doing that here, because it means choosing a fallback text for around forty captions, and that is a separate decision about wording. Here I only want the access syntax to stop depending on a type.

The indices have to stay exactly as they are. Index 0 is already in use for the patient ID label, so the tables are zero-based today, and the indexer form keeps that. I have to change every reference consistently, including the repeated ones. `PatLng(30)` is used for both the blower label and the therapy label. `PatLng(43)` is assigned to `LblMinPressure` twice, once before the mode branch and once inside it. `PatLng(18)` and `PatLng(19)` are each read twice: once into `LblTest` to measure width, and once for the buttons themselves. The throwaway `lblNPBuffer` and `BtnOnoff` have to get the same combined `BtnLng(5) & " / " & BtnLng(6)` string, otherwise the height measurement no longer matches the real button caption.

Beyond this file, I should search the rest of the project for other `.Item(` reads on `PatLng`, `MnuLng`, `BtnLng` and the other language tables, such as `BootLng`, and convert them the same way. The likely places are the font-writing routines on `PRFrmMain`, such as `WriteFontPatient`, which the patient form's Load handler calls. Whatever type those tables end up having, the indexer form compiles against it, so no other call site should break because of this file.

A test should pin down two things. First, the project builds with the tables at their current declared type. Second, after the layout runs, each control's `Text` equals the table entry at the same index as before: `LblPatID` gets entry 0 of `PatLng`, `RBtnFemale` gets 17, `LblSVersion` gets 27, `LblPatient` gets entry 17 of `MnuLng`, and `BtnOnoff` gets `BtnLng(5)` and `BtnLng(6)` joined by " / ". It should also check that `BtnReset` and `BtnAccept` still come out equally wide, sized from the wider of their two captions.